Stage-clear missions and the black-soul-gathering mission need to be tracked by the newer mission system, not the old daily-mission manager. When a stage is cleared, it should count toward stage-clear missions, and the black souls picked up in that run should count toward black-soul missions. Otherwise clears and collected souls are not credited to today's missions.

When a stage is cleared, the game loads the clear-bonus scene and schedules the clear missions. This happens in two places: the main clear path and the branch that records a CLEAR previous-stage result. Both still call TodayMissionManager.GetSharedInstance(). They call SetStageClearMissionInfo, and they call SetGettingBlackSoulMissionInfo with GameStageManager's GetAddingBlackSoulInGame. The rest of the project is moving to MissionManager.Instance(), which now holds today's mission state and answers GetIsClearTodayMission and GetIsRewardTodayMission. If these two sites keep reporting to the old manager, clear and soul progress lands somewhere the mission UI no longer reads.

I'll point both sites at MissionManager with ClearStage and GetBlackSoul, passing the same in-game black soul count. The order relative to LoadScene and the sound-log clearing stays as it is. In the first path, PostEvolveMonsterKillMissionProgressToServer also stays. I still need to check that ClearStage and GetBlackSoul exist on MissionManager and behave the same way as the old setters. I also need to check whether the two paths can both run for one clear, which would double-count. A test should confirm that one clear raises stage-clear progress by one and black-soul progress by exactly the amount collected in the run.